Two things in the test host differ from the real game. Tapping a button whose click handler throws aborts the whole scripted run, where Unity would log the error and carry on. The "Player" layer also does not exist here, so anything that depends on the player's layer cannot be tested.

Today the tap command in Host finds a Button or an EventTrigger and invokes it directly. Any exception from the handler escapes `Do` and ends the test, whereas Unity's event system would log it. I want the same behaviour here. I check the "nothing to tap" case first, then run the click inside a try/catch that passes the exception to `Debug.LogException`, so `Engine.Step()` still runs afterwards. The new loot test probably exercises this path: it taps ButtonLoot on an emptied corpse, then expects the corpse gone and a replacement spawned. Catching everything is deliberate, because that is what Unity does. Tests that want to catch a throwing handler then have to look at the log.

The scene now puts the player on the "Player" layer via `LayerMask.NameToLayer`. That only works if the layer is registered before `Engine.Load()`, so I add it at index 9 as the project's settings would. The boat test should confirm that a crate on that layer keeps ButtonEnterBoat showing, and that a Piranha swimming in does not bring it back.